The stub classes for our Fakes use inconsistent and misleading names for the local that holds the instance behaviour. In the screen-mapping stub it is called `stub`, and elsewhere it is called `instance`, even though the value is the stub's `IStubBehavior` and not the stub itself. Anyone reading a fallback call such as `stub.Result<...>(this, ...)` can easily confuse the behaviour with the stub object. Please make these names say what the value is, and make them the same across the stub files. Behaviour must not change.

In each method of the screen-mapping stub (PointToClient, PointToScreen, RectangleToClient and RectangleToScreen), the delegate is called if it is set. If not, the code casts `this` to `IStub`, reads `InstanceBehavior` into a local named `stub`, and returns `Result<StubIScreenMappingService, T>` keyed by the full interface method name. The problem is only the name. `stub` sits next to `this`, which really is the stub. The value is an `IStubBehavior`, and that is what decides the fallback result. The other stub files have the same issue. One uses `stub` in its method and getter fallbacks, another uses `stub` in its `AttachBackingFieldTo*` methods, and the digital waveform graph manager uses `var instance` in its getter fallback and in its `AttachBackingFieldTo*` methods. So I am renaming every one of them to `behavior`, matching the type and the comments that already say "behavior".

I considered dropping the local and calling `((IStub)this).InstanceBehavior.Result<...>` inline. That would make the lines longer, and it would not fit the attach methods, which use the value in a `TryGetValue` condition. A named local is clearer there. I am keeping the declared type as `IStubBehavior` where it is written out, and `var` where the file already uses it. That keeps the change a pure rename.

The string keys, the generic arguments and the existing comments stay exactly as they are. The keys matter because name-based behaviours match on "Namespace.Interface.Method", and on accessor names like "get_Arc". The rename has to cover every use inside each method, including the `TryGetValue` calls in the attach methods. Several more files need the same change, so I will search for `IStubBehavior stub` and `var instance = ` to be sure none are left. No new test is strictly needed. Existing tests that run a stub with no delegate set should still pass. That confirms each fallback still reaches the behaviour with the same key, and that the backing-field attach still works.